The shared sample company used by the UI tests now carries more payroll data, so that the new vale-transporte calculation and the certificates/exams programs have something to work with. That data includes one more scheduled-event record than before. The DFEvProg tests for programmed events still hard-code the old record count, grid row count and the id that a newly saved record receives, so they fail against the enlarged sample data. They should be brought in line with the current fixture, still checking the same behaviour, so the suite stays green and trustworthy.

The DFEvProg tests in this file open the sample company, include programmed events through the "lancamentoTodosUserControl" flow or the single-record editor, and then assert exact totals. After launching for all employees they expect 4 records from Apoio.Registros<EvtosProgramados>. In the editor test they expect the items grid to have 1 row before inclusion and 2 when editing, and they read back the saved record by Id == 4. All of these numbers are derived from how many EvtosProgramados the sample data starts with.

The sample company now probably holds one more programmed event, most likely tied to the vale-transporte rubric that the new calculation tests rely on. The sibling DFEvProg test now expects 4 saved records where it expected 3, and ids 2, 3, 4 where it expected 2, 3. The DFEvento test also expects one more Evento, with "Vale transporte" at code 50. So every count in this file has to move up by one: 5 records after the group launch, 2 and 3 grid rows, and the freshly saved record is now Id 5 because the next free id shifts.

I could rewrite the assertions as relative to an initial count read at the start of each test, which would survive future fixture growth. But the other test files in the same project keep exact literals, and exact values also catch a wrong id assignment, so I keep literals and update them for consistency. Leaving the fixture alone is not an option, since the new tests need the extra data.

The behaviour checks around the record stay as they are: competence "04/2026", TipoFolha.Mensal and the single EvtoProgramado item. Only the counts and the id lookup change. The edge to watch is the id: if the id sequence in the sample data is not contiguous, Id 5 could be wrong, so I still need to check the fixture's highest id. Beyond that, any other test that counts programmed events or rubrics in the sample company probably needs the same bump, and that still needs a look.